The recording-group lookup names in the DAL are swapped. The method that returns the group object is called as if it returned an ID, and the one returning an int? ID has a "ByGUID" name. Callers, including the import path and tests, misread them. The names should say what each method returns.

In the DAL, GetRecordingGroupID(Guid) currently returns a RecordingGroups object, or null. GetRecordingGroupByGUID(Guid) returns int? by calling the other method and taking GroupID. The comments above each method describe the opposite of what the names suggest, and that invites mistakes. I am swapping the two names so that GetRecordingGroupByGUID returns the entity and GetRecordingGroupID returns the nullable ID. The inner call in the ID method now goes to GetRecordingGroupByGUID. The recording import code around stage 26 expects an int?, so it switches to GetRecordingGroupID.

A swap is risky because both methods take the same Guid parameter, so a caller that is missed still resolves to a method. At some call sites the compiler catches it, because the return type no longer fits. At others, such as a var or null comparison, the call may still compile and quietly change meaning. I need to search the whole project for every call. In the tests, the two places that call .Value and pass the result to GetRecordingsForRecordingGroupID and GetRecordingGroupItemCount must use GetRecordingGroupID. The assertions stay as they are.